The generated classes in the evlaVan namespace do not agree on what their IXMetaData.TypeOrigin reports. This file returns ImplicitOrCSharp for the top-level type and its nested types. Sibling files return a mix of values such as LinqToXsd, ClrType, LocalType, AnonymousType, LocalElement, Directive and XsdSchema. Every generated type should report one consistent origin value, Fragment, so that code reading the metadata sees the same answer whatever type it inspects.

Today each TypeOrigin getter in this file, one on the outer class and three on nested classes (two nested one level deep and one nested two levels deep), returns global::Xml.Schema.Linq.SchemaOrigin.ImplicitOrCSharp. The related generated files each picked their own member, sometimes with a comment explaining a local, anonymous, WSDL or directive origin. So the metadata depends on whichever file a type lives in, not on anything a consumer can rely on. The aim is a single value, SchemaOrigin.Fragment, everywhere. In this file that means replacing ImplicitOrCSharp with Fragment in all four getters and keeping the explicit-interface form, the DebuggerBrowsable(Never) attribute and the global:: qualification as they are.

I could try to keep per-type distinctions and only tidy them up. But the sibling files are moving to Fragment across the board, and mixing approaches would recreate the inconsistency. I need to check that SchemaOrigin actually defines a Fragment member, because otherwise none of these files compile. I also need to find anything that switches on TypeOrigin or compares it to the old values, and update it. A test should walk the generated types, including the nested ones, and assert that each one's IXMetaData.TypeOrigin equals SchemaOrigin.Fragment. That way a missed nested getter gets caught.